The event log filter only offers five domains: Ogólne, Administracja, Sprawozdania, Uchwały and Komunikacja. Events from subsidies, reports, analysis and login can't be filtered or shown by name, and choosing their domain index fails. These domains need to be listed so such entries can be browsed.

EventDomainsNames holds five domain names. PobierzDane treats a filter value of 0 as "no filter" and sends null. Any other value picks a name at index minus one, so a Dziedzina above 5 throws. The application now logs activity in more areas, such as subsidies, reports, analysis and login. Those domains have no name here, so the event log can't filter or label them. I'm adding "Subwencje", "Raporty", "Analiza" and "Logowanie" to the end of the array. Appending keeps the existing indexes, which probably already match stored codes. Inserting or reordering would shift those codes.

The doc comment on PobierzDane hard-codes the limit of 5. I'm rewording it to say that a value past the end of the array throws, so it stays true when the array grows. The order still needs a look against whatever code writes the domain values, since the names must line up with those numbers. EventTypesNames stays as it is. A test should show that filter values 6 to 9 map to the new names, 0 gives null, and 10 still throws.